The managed wrapper for the Live2D model is full of pointless copy-throughs. Nearly every setter and method first assigns each argument to a throwaway local such as result, result0, result1 or result2, and only then passes that local to the native entry point. This adds noise to every call site, hides which parameter goes to which native argument, and makes review and later editing slower. I want these wrappers to pass their arguments straight through, with identical behaviour and signatures. The same tidy-up should apply across the other wrapper classes in the binding.

Today the model wrapper forwards almost every call through an extra layer of locals. The INSTANCE_COUNT_ setter copies value into result before calling CALive2DModel__setINSTANCE_COUNT_. The anisotropy and premultiplied-alpha setters do the same. The parameter methods copy paramID or paramIndex, value or mult, and weight into result0, result1 and result2 before calling the CALive2DModel_*ParamFloat0_ and *ParamFloat1_ functions. The parts-opacity methods, the draw-data lookups, updateZBuffer_TestImpl_ and getPartsDataIndex0_ follow the same pattern. None of these locals is used for anything except being handed straight to the native call.

These copies carry no meaning. The arguments are strings, ints, floats, or a value the setter receives. A plain copy of any of these to a local does not marshal, pin or convert anything. Passing the parameter directly gives the native function exactly the same value. The copies only make each wrapper longer. They also hide the mapping, because a reader must trace result1 back to find out whether it is value or mult.

My plan is to delete the single-use locals and pass the parameters inline, keeping every public signature and every native call as it is. Where a method returns a value, I keep the existing `var result = ...; return result;` shape. That local holds the native return value, so it is not one of the argument copies. GetDrawData still wraps its result with IDrawData.__CreateInstance.

The one place that needs care is the pair that pins arrays: GetTransformedPoints and GetIndexArray. There, result1 is pointCount_pinner.Address or polygonCount_pinner.Address. It is computed inside the using block and depends on the pinner staying alive, so I keep it as it is. Only the drawIndex copy, result0, goes, and drawIndex is passed directly. The pinned address is still taken and used inside the using scope, so the pinning lifetime does not change.

The same clean-up belongs in the sibling wrappers that share this pattern. That includes:
- the PhysicsHair, Live2DMotion and ParamPivots setters, which copy value into value2;
- the LDRect setters and constructor helper, which use m, m1, m2 and m3;
- EyeBlinkMotion and MemoryHolderTmp, which use result0 and friends;
- MemoryParam and Error, which use the …nativePtr locals;
- PivotManager, which copies NativePtr into a_ptr.

In PivotManager I leave alone the conditional br_ptr, memParam_ptr and mdc_ptr expressions, since they do real null handling. I also leave the pinned-array address locals there. Other wrapper classes probably follow the same pattern and still need a look.

Behaviour should not change at all, so tests should confirm equivalence, not new behaviour. For a loaded model, a test should call SetParamFloat, AddToParamFloat and MultParamFloat through both the string-ID and index overloads, then check the readback from GetParamFloat against the expected result. This pins down that argument order is still value, or mult, then weight. A test should set parts opacity by ID and by index and read it back. It should check that GetParamIndex, GetPartsDataIndex and GetDrawDataIndex agree with the earlier lookups. It should also check that GetTransformedPoints and GetIndexArray still fill the count arrays. Beyond that, a successful build is the main guard against a mistyped argument name.